The import code names its folder kinds with overlapping, inconsistently named values: calendars as Appointment in one place and Calendar in another, mail as Inbox or Mailbox. This calendar importer should use the single agreed event kind, so that imported calendars land in the right target folder and every importer names folders the same way.

Today the calendar importer tags every folder it builds as FolderType.Appointment. That covers the per-calendar MailAppImportFolder entries that point at each "Events" directory and the dummy root that holds them. It also asks the target for its appointment folder through GetTargetFolder, and when it recurses into selected subfolders it creates target subfolders of the same kind. The folder enum is being unified. The ICS importer moves from Calendar to Event, mail from Inbox/Mailbox to Mail, with the inbox as a special folder, and Notes/Tasks/Contacts become singular. So Appointment has to become FolderType.Event here too, or it stops compiling or points at a different folder than the other calendar importers use.

I am only changing names. Nothing else changes: a null root target folder still means nothing is imported and no error is raised, and only branches with some selected folder get a created subfolder. Other files that use the old enum names still need a look. A test should check that calendars from this source reach the same target folder as ICS events, and that nested calendar folders come out as event folders.